Our small modal dialogs, such as the text-input prompt, each build their own "OK" and "Annuler" buttons by hand. The details drift from one dialog to the next. Positions are hard-coded, only some buttons are anchored, and only some forms turn off the maximize box. This makes the prompts look and behave slightly differently, and every new dialog repeats the same boilerplate. I want all of these dialogs to share one consistent OK/Cancel footer. Enter should confirm, Escape should cancel, the window should stay out of the taskbar and open centred on its parent.

FRM_Input currently declares CMD_OK and CMD_Annuler and lays them out itself. They are 75×23 at fixed points (256,105) and (337,105), with TabIndex 1 and 2. CMD_OK carries DialogResult.OK and CMD_Annuler carries DialogResult.Cancel, and the form wires them as AcceptButton and CancelButton. The form also sets MaximizeBox and MinimizeBox to false, ShowInTaskbar to false and StartPosition to CenterParent. The URL manager, the new-channel-ID dialog, the options form and the shortcuts editor each repeat this with small variations. That repetition is the real problem: the dialog chrome is copied, not shared.

I am moving all of that into one call, DialogButtons.AddOkCancel(this), made where the controls are added. The other call sites show that it returns the OK button. The options form hangs its apply handler on that button and no longer sets DialogResult.OK or calls Close itself. The new-channel-ID dialog resets the button's DialogResult to None so it can validate first. So the returned button probably closes with OK by default, and it probably also assigns AcceptButton and CancelButton and the window flags I am dropping. I should confirm that before relying on it. A shared helper is better than a base form class: these forms already derive as they need, and a single call is easy to adopt in each InitializeComponent.

FRM_Input keeps FixedDialog, its 424×140 client size, TXT_Valeur at TabIndex 0 and Application.ProductName as its title. I need to check the rest of the file for any remaining references to CMD_OK or CMD_Annuler. I also need to check that the helper's button placement fits the 140-pixel-high client area without overlapping TXT_Valeur. A test should pin down four things. Enter returns DialogResult.OK with the typed value readable. Escape returns Cancel. Focus starts in the text box. The form opens centred on its owner and does not appear in the taskbar.